Deleting a material unit type that a material still uses does not return the intended "used in service coding, cannot be deleted" message. It fails with an unexpected error. Such deletes should be refused with the proper Persian BadRequest messages, for both materials and child units.

In the delete method, `context.MaterialUnitTypes.Remove(materialUnitType)` runs before the checks on `Children` and `Materials`. The comment assumes Remove only marks the entity, so a later throw leaves the row untouched. That assumption does not hold once Include has loaded the dependents. Materials point at the unit through a restricted key, and EF's change tracker reacts at the moment Remove is called, so it probably throws there, before `BadRequestException` can be raised. The caller gets a tracker error instead of "اطلاعات این واحد کالا در کدینگ خدمات استفاده شده و قابل حذف نمی باشد". The same early Remove may also touch the loaded Children, for example by severing them, which could change what the child check sees.

I won't tweak delete behaviours in the model. I'll run both checks first and call Remove only after they pass, right before `SaveChangesAsync`, and replace the misleading comment.

Tests should cover three cases. A unit used by a material gets the materials message. A parent with a child gets the children message. A deleted child and then its deleted parent both leave no rows behind.